Declaring view data for the 2D unit layouts is wordier than it needs to be. Every image view entry has to spell out an image number even when it is just zero, and every button entry has to pass a display state even when it is simply visible. This adds noise to the large view-data tables in the layout classes, including a new selection-list cover layout being written now. The file also carries a block of master-data type aliases under the non-MOF_SMPL branch that look unused. The wanted outcome is shorter, clearer view-data declarations with the same runtime behaviour.

Right now UnitLayout2ImageViewData has two constructors, one taking (id, ids, ...) and one taking (ids, id, ...). Both require a trailing int no that goes into m_No. UnitLayout2ButtonViewData requires a UnitLayout2.eDISP disp, and its later parameters (eventId, eventSe, backFg) already have defaults. The trouble is that disp sits before those defaulted parameters, so a caller who wants a plain button still has to pass it every time. The new ComSelListMaskUnitLayout2 table declares many images and buttons, and most of them would repeat 0 or eDISP.VISIBLE.

The smallest fix is to give defaults to the parameters that are already being passed boilerplate values. Image no defaults to 0 and button disp defaults to UnitLayout2.eDISP.VISIBLE. Adding more overloads would also work, but the two image constructors differ only in the order of their string and string[] parameters. More overloads would make those harder to tell apart. Defaults keep the signatures exactly as they are, so existing positional calls still compile.

I also need to check whether the two image constructors become ambiguous once no is optional. They don't: the first two parameters are still string versus string[], so overload resolution can still choose between them. For the button, disp only becomes optional because every parameter after it already has a default, which C# requires. One detail matters here. VISIBLE is not the first enum member; NONE is, and NONE means "don't change". So the default has to name VISIBLE explicitly and not rely on default(eDISP). For images I keep disp required, since nothing shows one value being common enough to default.

The Stb* using aliases (StbAbiWeapon, StbItemTable and the others pointing into MasterDataTable) live inside the non-MOF_SMPL #else branch. I believe the view-data classes don't use them, but I should search this file before deleting them. I'll leave the empty #if/#else shell alone. For testing, I'd build under both MOF_SMPL settings. I'd then check that an image view created without no ends up with m_No set to 0, and that a button created without disp gets VISIBLE and not NONE.